The four-colour tool always recolours every parcel in the drawing. Users want to limit it to the currently selected parcels, so that a part of a map can be recoloured without touching the rest. Colouring the whole drawing should stay available as an option.

Today pressing btnGo runs the four-colour pass over the whole Parcels drawing. The test reflects this: it takes every object in ObjectSet, checks that each Color lies in the range 1 to 4, and checks that touching parcels differ. Nothing lets the user narrow the pass to a selection. Another tool already offers a scope choice through a cbxScope combo box, so I'm following that pattern with a cbxScopeColor combo. Index 0 means the whole drawing and index 1 means selected records only. The form and the colouring logic need that combo, and the pass has to filter on Record.IsSelected when the selection scope is chosen.

I'm turning the test into a theory over both scopes. For scope 1 it checks only selected parcels. It also asserts the count, 9 for the whole drawing and 3 for the selection. That confirms the example drawing really has a selection and that the filter isn't empty. Otherwise the per-area checks would pass on nothing. One open question still needs a look: whether selected parcels should also avoid colours of unselected neighbours. The test pins down only the colouring among the selected parcels.